When an invoice is loaded, a line can show the wrong product: two lines that share a menu but carry different products both get the product of the first such line. Each line should show its own menu and product. Saving an invoice with an empty line list should also skip the finished-product check instead of running it with no products.

While filling each invoice line, the loader picks the first joined row whose mu1MENU_ID equals the line's fc1MENU_ID and fills both Menu and Ware from that row. The joined rows repeat per note, but they also repeat per menu across lines. So any later line with the same menu reuses the first line's row, and its Ware is wrong. I could match Ware separately on WareId, but the row for the line itself already carries the menu and product joined for it. Matching on fc1FACTURE_CONTAINER_ID picks the right row for both at once. A line with no matching row still gets an empty Menu, as the existing comment describes. A test should load two lines that share a menu but have different wares and check that each line keeps its own ware.

CheckForFinishedWare only guards against a null list. With an empty line list it still builds the numbered @wareId parameters, and there are none, so the query probably ends up with an empty IN list. Adding a Count > 0 check skips it, and the summary should say empty lists skip it too. A test should save an invoice with no lines and expect no error.